This record class overrides equality but still returns the base object's hash code, which is effectively reference-based. As a result, two records that compare equal can produce different hash codes. That breaks dictionaries, hash sets, and LINQ operations such as Distinct or GroupBy that deduplicate or look up records. The hash code should be derived from the record's own field values, matching the fields that define equality, so equal records always hash the same. It also needs to tolerate null reference fields.

Right now GetHashCode just calls base.GetHashCode(). For a class that is default identity hashing. The type probably overrides Equals to compare values, and then equal instances land in different buckets. Hash-based collections then treat logically identical production records as distinct, and lookups by an equal but separate instance fail. The fix is to compute the hash from the same members that define equality: Factory, Project, CimId, Building, FloorId, Phase, the Cim fields, the model geometry and normal components, the rotations and mirrors, DimensionType, Annotation, NumberOf, Mass, CimLength and DrawingName. I still need to check that this list exactly matches what Equals compares. Hashing a field that Equals ignores would break the contract.

I'll use the classic seed-and-multiply pattern (17, then times 31 plus each field hash) inside an unchecked block, so overflow wraps instead of throwing under checked builds. HashCode.Combine would be tidier, but it caps at eight arguments per call and may not be available on the target framework. The manual pattern works everywhere and handles any number of fields. Reference-typed members use a null-conditional call with 0 as the fallback, so null fields don't throw. Value-typed members call GetHashCode directly.

One caveat is floating-point members. If Equals compares them with a tolerance, exact hashing would break the contract and needs checking. A test should build two separate instances with identical values, including some null strings, and assert equal hash codes and correct behaviour in a HashSet. A second test should change one field and confirm equality no longer holds.